The service's SOAP wrappers report failures by raising FaultException<LansazoException> with the message, detail, operation and stack trace. Today LansazoException is only a static logging helper, so it cannot be built with those values or carried as a fault detail. Many callers also use logging and exception-text names that the shared logging code does not provide, such as LogWCF.Escribir, BitacoraGlobal.AgregarError, ErrorMgmt.log_ErrorException and Log.EscribirArchivo. Those callers should build and work as they are written, their faults should travel to clients intact, and every failure should still reach the one service log.

Right now LansazoException derives from LansazoLog and holds only three static members: CreateLog, CrearMsn and WriteLineStatic. It has no state and no constructor that takes arguments. The wrappers probably construct it with four strings and throw it inside a FaultException<LansazoException>, so it has to become a real fault detail. That means marking it [DataContract] and giving it Mensaje, Detalle, Operacion and StackTrace as [DataMember] properties with public setters, plus a constructor that takes them in that order. The DataContractSerializer does not need a parameterless constructor, so the four-argument one is enough.

I'm also cutting its inheritance from LansazoLog. A data contract type with a base class that isn't a contract is awkward for the serializer, and I don't want the logger base turned into a contract just to fix this. The three existing static helpers stay under the same names for current callers. They now call LansazoLog.WriteEntry and LansazoLog.JoinParts explicitly, and their messages and joined parts come out as before. ExceptionHelper already calls LansazoLog.WriteEntry from outside the hierarchy, so that call is reachable. JoinParts, though, has only been used unqualified from subclasses until now, so I need to confirm it isn't protected. ToString joins Operacion, Mensaje, Detalle and StackTrace in that order. ExceptionList.AddException logs fault.Detail.ToString(), so that override is what ends up in the log.

The other missing names are thin facades over the same WriteEntry, JoinParts, DescribeException and ChainMessages calls the file already uses. LogSistema, AuditLogger, GblGen.TraceIt, HelperServiceDAL, ErrorMgmt and BaseDatosServidor each write at ERROR. BitacoraGlobal.AgregarError joins origen, metodo, tipo and mensaje, in the same order EscribirLog uses for clase, metodo, tipoExcepcion and mensaje. Log.EscribirArchivo uses the eventos value's name as the level, which puts "ERRORES" in the entry, not "ERROR". The eventos enum is declared in the other logging file. Excepciones.EscribirExcepcion defers to ExceptionManager.HandleExpception, the same as CommonService, so a failed save is logged once and its innermost message goes back to the caller. GblGen._ returns its text unchanged, because the service has no translations. I'm not adding a resource lookup here.

LogWCF.Escribir takes a System.Web.TraceContext. It always writes the log entry and calls trace.Warn only when trace isn't null. That matters because outside ASP.NET compatibility mode there is probably no HttpContext to supply a trace. I still need to check that the project references System.Web. The file also needs using System.Runtime.Serialization for the contract attributes.

ExcepToStr returns an empty string for a null exception. The sibling extensions would throw instead, but the callers of this name probably pass whatever they caught or didn't, so I'm handling null here only. CausasHelper and BaseDatosServidor.ConvertirExceptionATexto chain inner messages through ChainMessages, not the full DescribeException form.

A test should serialize a LansazoException with the DataContractSerializer and read it back, checking that all four members survive. It should check that ToString orders operation, message, detail and trace. It should confirm that LogWCF.Escribir with a null trace writes its entry and doesn't throw, and that ExcepToStr(null) returns an empty string. It should check that EscribirArchivo writes at the level "ERRORES". Finally it should confirm that CreateLog and WriteLineStatic still produce the same entries they did before the class stopped deriving from LansazoLog.